The land-price attribute window for 地価公示・地価調査 points (frmAttChika) in the editing program is still a placeholder. It shows an empty dialog with only a 閉じる button, and SetData does nothing, so choosing a point on the map shows no attributes. The window should list the same items as the public viewer's attribute screen and be display-only. It should stay open over the main screen and refresh when another point is picked, matching how the other attribute windows behave. Users need this to check official land prices while they edit.

Right now frmAttChika is a bare Form. Its InitializeComponent creates only btnClose, and it uses a FixedDialog border, CenterParent placement and a 300×136 client area. The constructor stores the CChikaData in m_ChikaData and never uses it. The parameterless SetData has an empty body. Callers can open the window and call SetData when the selection changes, but nothing is ever displayed.

The public viewer already has frmAttChikaPub, which lays out and fills the 地価公示・地価調査 item list from a CChikaData. The item set is meant to be identical in both programs, so I will derive frmAttChika from frmAttChikaPub rather than build a second list. That removes the duplicate designer code, the components field, the Dispose override, the local btnClose and the m_ChikaData field. The constructor becomes a pass-through with base(data, null). I need to confirm what that second parameter is in frmAttChikaPub and check that null is acceptable there, since this window is opened from the editing program. I also need to check that btnClose is accessible to a subclass, and that the base class exposes a parameterless SetData, because existing callers still call SetData on this type.

Deriving from the public form brings its look along, so I will override what differs for the editor. These are the same adjustments I am making in frmAttSozok on top of frmAttRsnPub. BackColor becomes SystemColors.Control and ShowInTaskbar becomes false. StartPosition is set to Manual with Location taken from CRsnCommon.GetLocation(), so the window opens where the other attribute windows do instead of being centred. Name stays "frmAttChika". I am not setting Text here, so the title probably comes from the base form and should be checked. btnClose.Click is wired to a handler that calls Close, because the window is modeless and sits over the main screen. If the base class already closes on that button, or uses it as the CancelButton, the extra handler should be harmless, but it needs a look.

One edge case is that frmAttSozok calls SetData() at the end of its own constructor. This class does not, so it relies on the base constructor to fill the list. If frmAttChikaPub does not populate in its constructor, the first display would be empty. Another is repeated SetData calls while the window stays open: the base should clear the list before filling it, or rows will pile up.

A test should open the window for a known point and check that the listed items and values match what frmAttChikaPub shows for the same data. It should then call SetData after switching to another point and confirm the list is replaced rather than appended. It should also check that the window opens at the GetLocation position, does not appear in the taskbar, and closes from 閉じる.